The tourist centre test covers the store, the weather store, buying an item and moving on to the city, but not the newspaper. Opening the newspaper from inside the tourist centre should be checked too, so a break in that path gets caught.

The test `TouristCentreSellsItemsAndLeadsOnToTheCity` taps through the tourist centre's stores. It waits for a `buy_item` request and checks that item "24" was bought. It then closes two popups and taps `TouristCenter/CityButton`. Nothing in it touches the newspaper. The `JobNewsController` already has an `InsideTouristCenter` flag, so the thing to pin down is this: tapping `TouristCenter/NewspaperButton` opens a `JobNewsPopup` whose controller reports that flag as true, meaning it knows it was opened from the tourist centre and not from the city.

I put this step after the store popups are closed and before the city tap. That way the existing purchase assertions stay the same, and the city step still runs from a clean tourist centre. Both store closes now come before the newspaper tap, and one more close after the newspaper check dismisses the popup. I wait on `EngineLoop.RunUntil` with the null-conditional `find`, because the popup can take a few frames to appear. I also update the comment above the test to mention the newspaper. The `TMPro` using looks unused in this file, so I drop it.